The stereo screen classes post their movie-start and cutscene-ended notifications as the bare numbers 19 and 16. That hides what they mean and lets them drift from the named keys. Their doc comments also describe the camera masking the wrong way round, which misleads anyone wiring up cameras.

Today BindMediaPlayer in this side-by-side screen posts notification 19 with the left screen's game object, then 16 with null. The top-bottom screen does the same. NotificationKey already documents that MOVIESTART is 19 and CUTSCENE_ENDED is 16, so I can swap the literals for those constants without changing the posted values or their order. Listeners keyed on 19 and 16 keep working. I should also reword the NotificationKey summary. Right now it explains the values by pointing at the bare numbers in the stereo screens, and that stops making sense once the screens use the names. I'll just state the values and note that CinemaScreen posts the same two notices.

The class summary says each eye's camera hides the other eye's layer. The note on VRApplication's masking in landscape-left says each camera hides its own mesh's layer, so I'll correct the comment in both stereo screens to match. This is documentation plus literal replacement, so behaviour is unchanged. A useful check is that the posted keys still equal 19 and 16, in the same order.